The CPU engineering binding builds its input and engineering mapping variables with the old seven-flag `MappingVariable` settings, and its comment talks about array support. Both mappings should refuse constants, literals and direct addresses, the same way the other CPU bindings' mappings do.

Right now `CpuEngineeringBinding` creates `_inputVariable` and `_engineeringVariable` with named arguments. Every flag is false except `isInputReadAccessForced`, which is true. The comment says neither may be an array, "unlike the alarm input and setpoint mappings". The alarms, events grouping and events routing bindings are moving to one eight-argument form: six falses, then true, then false. Once `CpuAlarmsBinding` passes that same set for input, setpoint and alarm, the contrast the comment draws no longer holds. So I'm rewriting the comment to say what the mappings actually reject: constants, literals and direct addresses.

I'm passing the flags positionally, in the same order as the sibling bindings, so all CPU bindings read alike. The cost is that a misplaced boolean is easy to miss, and the true must sit in the seventh slot. A test should check that both engineering mappings reject constants, literals and direct addresses. It should also check that they match the other bindings' mappings.